The drawing code carries redundant casts and literals that obscure what it does. In the Spacejack table screens, the pot button is drawn with its colour argument wrapped in an explicit short cast. Across other screens there are similar short casts on colour arguments, int casts on midScreenX/midScreenY, an unused using directive, and a unicode escape where the plain backtick character would read better. This is a cleanup: the code should say the same thing more plainly, and what appears on screen should not change. Fewer casts make the drawing calls easier to scan and keep consistent.

In the Spacejack drawing code, the pot button appears in two places: once after the seat labels during play, and once in the round-end view next to the "playAgain" prompt. Both call GeneralDrawUtil.DrawButton with the literal 6 cast to short for the colour. In the same file, other calls pass colour values without any cast. The call only draws when SpacejackGameState.pot is above zero, and that guard stays as it is.

The cast adds nothing. A constant int literal like 6 converts implicitly to short when it fits, so the compiler resolves the call the same way without it. That holds whether DrawButton's parameter is short or something wider. I plan to remove the cast and pass 6 directly at both pot-button sites. I am not adding a named constant for the colour: nearby calls such as DrawBox already take bare numbers, so a bare literal matches the local style.

The same tidy-up applies elsewhere. The shop and menu code has short casts on DrawCharacter and DrawLine colours, and the maze and bridge screens have int casts on midScreenX/midScreenY. There is also an unused RockBlaster using directive and a '\u0060' escape that is just a backtick. I should check that no overload of DrawButton takes an int or byte in that position, because dropping the cast could then select a different method. That is probably not the case, but it needs a look. No behaviour should change, so a build with unchanged rendering of the pot button (text "¢" plus the pot value, same colour and position) is the main thing to confirm. Any screenshot or layout test should show identical output before and after.